The camera control code is hard to read because its locals carry meaningless names. The key-hold timer uses `num` for the current time, and the frame update uses the same name for the delta. The target setup uses `transform` and `transform2` for the camera and the car. The follow routine juggles `vector`, `vector2`, `flag`, `current` and `b`. The terrain probe builds a default hit struct it never needs. I want these names to say what each value is and any pointless temporaries dropped, so the existing comments read naturally. Camera behaviour must not change at all.

The class has a key handler, a per-frame update, target setup, a speed-based view flipper, helpers that compute the look-at and move-to points, the smoothing routine `followCarSmooth`, and a raycast-based `getTerrainHeight`. Functionally it is fine. The problem is purely readability. The same name `num` means the current time `Timing.ctime` in the key handler and the frame delta in `updateFrame` and `updateTargetSpeed`. Generic names like `vector`, `vector2`, `flag` and `b` hide the fact that they are the camera position, the offset to the move point, the inside-view flag and the look rotation. The comments already talk in those terms, so the code and the comments disagree in vocabulary.

My plan is to rename each local to its meaning. In the key handler, `num` becomes `now`. In the two places that read `Timing.dtime`, or zero on the first frame, it becomes `dt`, matching the parameter name `followCarSmooth` already takes. In `setTarget` the two transforms become `camTf` and `carTf`, and `getMoveToPoint` uses `carTf` too. In `followCarSmooth` I use `pos`, `toPoint`, `inside`, `angle` and `look`. `normalized`, `magnitude`, `y`, `moveToPoint` and `rotateToPoint` are already descriptive, so I leave them. I also return expressions directly in `getRotateToPoint` and `getMoveToPoint` instead of assigning to a throwaway `vector`.

In `getTerrainHeight` I declare `RaycastHit hit;` without initialising it, since an out parameter does not need definite assignment. I also put `Physics.Raycast` straight into the if condition rather than routing it through a `flag`. The call keeps its 4f distance and `LayerMasks.anyStructure` mask, and the fallback stays 0f.

I considered going further: replacing the non-short-circuit `&` in the hold test with `&&`, or rewriting the ratio check `angle / this.rotAngle >= 0f`. I will not do either here. The comments already explain both, and altering expressions mixes semantics into what should be a pure rename. I keep the behaviour of the ratio check exactly, including the NaN case when both `angle` and `rotAngle` are zero. I am also careful that in `followCarSmooth` the angle and the look rotation are computed from the smoothed `pos`, not from the snapped `moveToPoint`, even in inside views. Renaming must preserve that subtle use of the pre-snap position.

Edge cases are about shadowing and scope. `camTf`/`carTf` replace a local called `transform`, which is fine since the class has no member of that name in use here. `pos` in `followCarSmooth` does not clash with `getTerrainHeight(Vector3 pos)`, because they are separate methods. `dt` as a local in `updateFrame` is distinct from the parameter of `followCarSmooth`. The neighbouring camera-watch class gets similar treatment: its `cc` field becomes `camCon`, because `cc` there collides visually with `target.cc`, the car's component. It also gets a `flag` to `inside` rename and a string concat simplification. The sphere/angle counts elsewhere become `count`. Those changes go alongside to keep naming consistent.

For testing there is no new behaviour to pin down, so the checks are regression ones. A short key tap must still call `rotateView`. Holding past `hold.delta` must call `jumpView` exactly once. The first frame must pass zero dt. The camera position after one `followCarSmooth` step must match the worked example in the comment: gap 5, distance 2, speed 3.2 and dt 0.02 give 0.192 units of movement. `getTerrainHeight` must still return 0 when nothing lies within 4 units below.